In the conductors library grid, the covering column stays blank for conductors whose covering is air. The template's solid round conductor, for example, is covered by AIR, yet its covering cell shows nothing. Coverings are insulation-type materials or air, not conductor materials, so the column should be able to display and offer air as well as the XLPE, EPR and PVC insulations. Without this, users cannot see or choose a conductor's real covering, and an air-covered conductor looks as if it has no covering at all.

The covering column's lookup, coveringLookUpEdit, is bound to conductorMaterialsSource. LoadMaterials and VN fill that source only with materials whose Type is "Fil". A cndr_covering value pointing at the AIR material, whose Type is "AIR", finds no matching row, so the cell shows its NullText, which is empty. Even for XLPE or PVC coverings the binding is wrong, because those aren't "Fil" materials either. So the lookup is simply using the wrong list.

The natural fix is to point coveringLookUpEdit at insulationMaterialsSource, which already lists XLPE, EPR and PVC. Air still has to be added to that list. I filter it in by Description == "AIR" rather than by Type. The template's air material has both Description and Type set to "AIR", so either test would catch it there. Matching the description probably fits how air is named across projects better. I'd rather extend the insulation list than build a separate covering source, because covering and insulation draw from the same pool of materials. The catch is that the insulation lookup now offers air too. That seems acceptable, since an air gap is a legitimate insulation. The comment in LoadMaterials needs updating to say the covering column uses this list and that it includes AIR.

The filter appears twice, in LoadMaterials and in VN, and both copies must change together or a refresh through VN would drop air again. Both lists are copied with ToList, so they are refreshed on Enter as before. A test should seed an AIR material and a "Fil" copper material, plus a type 0 conductor whose cndr_covering is the air ID. It should then open the library and assert that row 0's cndr_covering display text is "AIR". The existing test already seeds the same conductor, so that seeding can be factored into a shared helper.